The generated xLua wrapper for NGUIDebug, like several sibling wrappers (MD5Hashing, LuaBehaviour, LuaOnGUIBehaviour), is hard to read. Every callback declares a throwaway integer, assigns the return value to it and then returns it. Locals carry meaningless names such as o, num and bc. Reviewers have to trace that variable through try/catch blocks just to see what each function hands back to Lua. I want these wrappers to read plainly, with each return value visible where it happens and descriptive local names. Lua-visible behaviour must not change: return counts, error messages and argument handling all stay as they are.

Every callback in this wrapper follows the same shape. It declares `int result`, does its work inside a try, assigns a literal or the value of `LuaAPI.luaL_error` to `result`, and immediately returns it. In `__CreateInstance`, `_m_Log_xlua_st_` and the other methods, each branch does "result = X; return result;". The getter `_g_get_debugRaycast` and setter `_s_set_debugRaycast` assign after the try/catch. `_m_DrawBounds_xlua_st_` is the odd one: it sets `result = 0` inside the try and returns it after the catch, with a comment explaining how the variable gets its value. None of this does any work. The variable is only a relay, and it forces the reader to check that it is definitely assigned on every path.

The fix is to return the value directly at each exit point. Success paths become "return 1" or "return 0", catch blocks become "return LuaAPI.luaL_error(L, ...)", and the fall-through argument errors return the `luaL_error` call directly. For DrawBounds I'd rather not keep a variable alive just to preserve its original layout. The try body will simply finish, and a plain "return 0" after the catch covers success. The catch still returns early on failure, so that comment becomes unnecessary and can go. Returning 0 inside the try would also work, but putting it after the catch matches the getter and setter, which already return after the block.

While I'm in here I'll rename the locals. `o` becomes `nguiDebug`, `num` becomes `paramCount`, and `bc` becomes `bounds`. In the sibling wrappers, the boolean from `Setup` can now be called `result`, because that name is no longer taken by the int, and `text2` becomes `hash`. These are pure renames with no change in scope.

I'm deliberately not touching the overload dispatch in `_m_Log_xlua_st_`. The comments already note that the object-array branch accepts nearly every call, so the string overload rarely runs. Changing that ordering would change which `NGUIDebug.Log` overload Lua callers hit. It deserves a separate look, not a bundle with a readability pass. The same goes for the missing argument checks in `HashFile` and in the `Setup` wrappers. I'll keep those conditions exactly as written and only swap the identifier in them.

The same mechanical change applies to the other wrappers that share this template: the MD5Hashing, LuaBehaviour and LuaOnGUIBehaviour wrappers, and probably more generated files in the same folder. I should apply it consistently across them so the wrappers don't end up in two styles. It also needs a check that the `MonoPInvokeCallback` attributes and method signatures stay untouched, since the registration code refers to these methods by name.

Because the intent is zero behavioural change, tests should pin the Lua-observable contract. Calling the NGUIDebug constructor with no arguments should push one object. Calling it with extra arguments should raise "invalid arguments to NGUIDebug constructor!". An exception inside any callback should surface as a Lua error prefixed with "c# exception:". `Log` and `Clear` should return no values. `DrawBounds` with a non-Bounds argument should raise a Lua error. Reading `debugRaycast` should yield one boolean, and setting it with nil or false should clear it, while other values set it. `HashString` with one string and with a string plus an Encoding should each return one string. Other argument shapes should give "invalid arguments to MD5Hashing.HashString!".